The game-over result is spelled differently in different places (WIN, Win, Won, Lose), so the code disagrees with itself and the win/lose menus can't be relied on. I want one consistent set of result names everywhere. The menu controller should also react when the in-game GUI or the pause menu becomes the active menu.

Right now OnGameOver compares against GameResult.WIN. The end-of-game coroutine builds its result from GameResult.Win and GameResult.Lose, and CountFinalStats checks GameResult.Won. Since there is only one enum, these can't all be real members, so the build is probably broken. I'm settling on Victory and Defeat and updating every call site: the coroutine that picks the result from PlayerTeam == winner, CountFinalStats, and this menu switch. I could add aliases to the enum, but that would keep three spellings alive, so I'm not doing that. The rule stays the same: anything other than Victory goes to the lose menu. While I'm in the stats file I'm also dropping its unused UI using directives.

In Awake, after base.Awake(), I subscribe MenuNode_OnGameGUI to GameGUI.OnCurrent_A and MenuNode_OnPause to PauseMenu.OnCurrent_A. Both handlers have to match that event's delegate. NodeEvents hooks parameterless methods to OnCurrent_A, so the handlers should take no parameters. GameGUI and PauseMenu also need to be assigned before Awake runs. A test should pin down two things: Victory leads to WinMenu and Defeat leads to the lose menu, and a win by the player's team produces Victory.